In developer mode, the bed-side start and the flashlight's place in the watchtower are separate markers at hard-coded offsets from the tower. The tower has its own bed and flashlight positions, so the two can drift apart. A developer testing from the bed, or with the flashlight, may then start somewhere the real story never puts them. Developer mode should use exactly the tower's bed and flashlight positions, so that testing matches actual play. The park ranger's physics body setup should also match the way the other characters are given theirs.

Today the scene builder loops over a table of developer start places. For each one it creates a "Dev_" marker at a fixed position and stores its GameObject on `testing`. Two of those entries are `playerBed` at `up + (-1.5, 0, -1)` and `flashLightPosition` at `up + (1.5, 0.9, -1.5)`. The tower component already has its own `playerBed` and `flashLightPosition`, which the story uses. That leaves two sources of truth for the same spots. If anyone moves the tower's markers, developer mode still starts at the stale offsets, and a bug reproduced there may not be the bug players see.

I plan to drop those two entries from the table and point `testing.playerBed` and `testing.flashLightPosition` directly at the tower's fields. The other places keep their own markers: in-room, bag, outside the shack, outside upstairs and in the porta-potty. I still need to confirm two things. First, that the tower's fields are already assigned by the time this code runs; otherwise developer mode silently gets null. Second, that they have the same type the `testing` fields expect, since the loop stores `.gameObject`. A test should check that both references are identical to the tower's and that no `Dev_playerBed` or `Dev_flashLightPosition` object exists.

For the ranger, the code currently adds a kinematic Rigidbody by hand and sizes his BoxCollider to 0.6 by 1.8 by 0.6. I intend to call the builder's `Body` helper instead, so his setup follows the same path as the other figures. His body has to count for the guard house's triggers, so I need to check that the helper still gives a kinematic body and a comparable collider. A test should check that the ranger at (13.5, 0, 46.5) still trips those triggers.